Clean up redundant casts across the designer code. This file casts `ParentDesigner.m_designer` to `IBMVSWidgetManager`, and `ParentDesigner` to `IBMVSDesigner` with `as`, even though both expressions probably already have those types. The casts are noise, hide the real types, and can trigger analyzer warnings. Behavior should stay the same.

When the designer view initializes, it passes `(IBMVSWidgetManager)ParentDesigner.m_designer` to `Initialize`. `HandleActiveDesignerViewAndMenue` assigns `ParentDesigner as IBMVSDesigner` to a local `IBMVSDesigner`. If `m_designer` is already declared as `IBMVSWidgetManager` and `ParentDesigner` as `IBMVSDesigner`, both casts are identity conversions and I can drop them. The `as` never yields null from a type mismatch here, so dropping it changes nothing for a null parent: `des` is still null and flows to `CurrentActiveDesigner` and `HandleBuiltInCommands` exactly as before. I still need to confirm those declared types. If either is a base type, removing the cast would not compile, or would pick a different `Initialize` overload, so I need to check the overload set as well.

The same cleanup is going into sibling files: widget-manager propagation, `IWin32Window` owner arguments, the `tip` string, font-size float literals and the `CacheElem` enum casts. I'll keep this file to the same pure-removal scope. Building without errors or new warnings is the main test. The existing designer-open and active-designer toolbar flows should behave as they did before.